The logger methods that write the CollectionShown, ContentFailed and ContentShown linked events fetch every content field through an explicit cast of args.Data to LinkedEventData.ContentShownBase. The cast is written again and again on long, repetitive lines, and it hides which fields really come from the event's own data. I want these methods to read the fields straight from args.Data, the way neighbouring generated logging code does. Nothing about the emitted events should change: the same field names, values, order and pinning behaviour. The aim is only code that is easier to read and review.

Today each of the three methods builds a LinkedEvent trace record. It takes the slot number and then pins ContentId, ContentType, ContentName and ContentSource as wide strings, and each of these reads goes through ((LinkedEventData.ContentShownBase)args.Data). Yet other reads on the same object in the same methods already skip the cast, such as args.Data.TotalItems in the CollectionShown method and args.Data.DeveloperExperimentId in the ContentShown method. The cast adds noise without giving the compiler anything it needs.

The reason is probably that the data types for these events derive from ContentShownBase, so the base members are reachable through args.Data already. A cast up to a base type is an implicit reference conversion, so writing it out changes nothing about which member is used. In the other logger file, shownContent is already declared as Container.ContentShownBase and assigned straight from args.Data with no cast, which backs this up. I still need to check that nothing in the concrete data types hides SlotNumber or the four content members with "new" declarations. If something did, dropping the cast would switch which member is read, and the cast would have been doing real work.

There is another way the code itself suggests. The SearchSuggestionShown and SpotlightItemShown methods pull args.Data into a local shownContent typed as the base class and read from that. That keeps the base-class intent visible. But here the cast was never doing anything, and a local only moves the ceremony around. Plain args.Data.X fits the lines already sitting next to these reads. It also matches the scroll-event logger, which goes the same way and drops its ContentShownBase local and cast in favour of args.Data.SlotNumber.

The edge cases are few. All the strings go through StringMarshal.GetNotNullWStringPinnableReferenceAndLength, so null content strings are handled exactly as before. If args.Data itself were null, the member access would throw just as the cast-then-access did. The order of the fixed statements stays the same, and so do the length out-variables and the builder calls inside the blocks. The pinned pointers and their lengths stay the same, so the payload order and field names cannot drift.

What else changes goes along the same lines. In the other logger file, the Container alias for LinkedEventData is used only to name ContentShownBase, so I remove it and spell out LinkedEventData.ContentShownBase where it was used. In the scroll-event method I rename eventTags to privacyTags, because that value feeds PartA_PrivTags. I also stop putting eventBuilder.GetPinnableReference() and args.Metadata into temporaries and pass them straight to the extension-data helper. These are tidy-ups of the same kind. None of them should change what gets written.

A test should pin down the bytes these methods write. For each of CollectionShown, ContentFailed and ContentShown, build args with known slot numbers and content strings, including a null or empty one. Capture the built event and compare it field by field against the expected values. Ideally it should match what the code writes today, so the cleanup is shown to be behaviour-neutral. A build with warnings as errors is also worth running, to catch any member-hiding warning that would mean the cast mattered.